Form_25904 does not do its startup work. Its load routine is never wired to the form's Load event, so opening the form skips the import setup. The class also does not compile cleanly as a designer-backed form, because fields it relies on are not declared. The form should initialise on open and build like the other forms.

Today Form_25904_Load is an ordinary private sub with no Handles clause. WinForms never calls it, so Bool_en_cours_d_importation is never set and the logging it does never runs. Nothing in the file subscribes the sub any other way. The designer part of the class also expects a components container, and the code refers to bool_red and Str_liste_Bloc_DWG_Autres. Neither is declared where I can rely on it, so I need to declare them here. bool_red starts False and goes True at the first red log message. The block list starts empty and holds block names separated by backslashes.

I'll add Handles MyBase.Load, not an AddHandler in the constructor. That matches how the new dialogs and Form_Plugins_CAD_V2 wire their Load events. I'll also mark the class DesignerGenerated so the designer treats it like its peers. I still need to check that no other code already calls the load sub by hand, because then it would run twice. A test should open the form and check that the import flag is set and that the first log line shows up.